In the registry helper, the read and write methods for the JALRIREX key under HKCU\SOFTWARE name the same key differently. The read path calls it softColorRegistryKey, which wrongly hints at colour settings, and the write path calls it temp. The key should have one clear, accurate name in both places so readers see that both methods work on the same application key. Behaviour must not change.

Both methods open the application's JALRIREX subkey under SOFTWARE in the current user hive. The reader creates it, closes that handle, then reopens it writable and reads the value with a default of "". The writer uses CreateSubKey directly and sets the value. Each then closes the subkey and the SOFTWARE key. The only problem is naming. "softColor" suggests a colour-specific key left over from some other use, and "temp" says nothing at all. I'm giving the local the same descriptive name, appRegistryKey, in both methods. That keeps them symmetric and matches the surrounding softRegistryKey naming.

This is a pure local rename, so there is nothing outside these two methods to update. The calls, the key path, the default value and the close order stay exactly as they are. I'm not restructuring with using blocks or merging the create-then-open sequence, because that would alter behaviour in a change meant only for clarity. A test can write a value and read it back through the two methods, confirming the round trip. It can also confirm that a missing name still reads as an empty string.